Guest/host synchronisation has no test proving that a guest's own building work survives the host's broadcasts. Today nothing checks three things. The host's settlements actually arrive in the guest's separate simulation. A state the host sent before it received the guest's building report does not wipe the guest's placed pieces or levelled pad. Once the host rewinds to a new timeline, the guest's unconfirmed work is dropped rather than carried over. Without this, a regression could silently make guests' construction flicker back or leak across a rewind. The existing war/gift/purchase test may also need more warm-up time before syncing.

The test class already has the helpers a full round trip needs. Host creates a settlement on the host sim, and Game.Frames advances time. Sync exchanges messages. Rpc(...).Receive replays a captured message, with Last fetching the most recent payload sent to a given uid. AsHost switches context back, Net.ClientUpdate pushes the guest's reports, and Net.Describe exposes a summary ending in a count of unconfirmed building reports. The existing guest-calls test waits only 2 frames before its first Sync. A new test that depends on a state broadcast probably needs the host to have run long enough to send one, so I plan 61 frames of warm-up in both tests to keep them consistent. That value is a guess at the send cadence, and the host's broadcast timing still needs a look to confirm it.

The new scenario starts with Sync. I assert that SimHost.Sim is a different object from _hostSim and that the settlement names match, so I know the mirror is a real copy. Then I mimic the guest's materializer on the mirrored building: I set GroundY and add to SpawnedPieces, then call Net.ClientUpdate. Next I replay the last LF_State to the guest before the host has seen the report. That stale state must not overwrite the guest's count, and Describe should report one unconfirmed building report.

After that I switch to the host and deliver the LF_Report. The host's own building, captured earlier as hb, should now carry the guest's count. After more frames and a Sync, the echo should clear the unconfirmed count to 0.

The last edge is a rewind. The guest adds pieces again and reports them, but the host bumps State.Epoch before processing the report. After a long run and a Sync, the mirror's epoch must match the host's. The piece count should fall back to the confirmed value, and the unconfirmed count should be 0, so work from the old timeline is not reapplied. Throughout, the finally block's AsHost must restore context so later tests aren't left in guest mode.